When a sale times out and the device's result arrives late, the next sale can pick up that stale result and report the earlier basket's receipt as its own. A sale should only accept the result belonging to its own basket. The test harness also needs a way to simulate a slow device result.

In the worker, the result callback deserializes the device's JSON. If parsing succeeds, it stores it as lastReceipt and lastRawReceipt without checking which basket it belongs to. A sale clears those fields and drains receiptEvent before sending. But if an earlier sale gave up with BEKO_RESULT_UNKNOWN and its result lands while the next sale waits, that stale result is taken. I'll remember the current sale's basketId and accept a result only when its basketID is empty or matches. Keeping the empty case is deliberate, since results without a basketID should still be accepted as before.

The test harness's WorkerProcess can already pass environment variables such as BEKO_STUB_DEVICE_ID and BEKO_STUB_RECEIPT_LIMIT to the stub. I'll add an optional resultDelayMs that sets BEKO_STUB_RESULT_DELAY_MS. The stub probably needs to honour that variable, which still needs a look. The test delays results by 12000 ms. It sends a sale with a 10000 ms timeout and expects BEKO_RESULT_UNKNOWN. A second sale with a 30000 ms timeout must then succeed with receipt_no 2 and raw output containing basketID "next".